On the payee details page, the edit, delete and transfer toolbar and footer buttons misbehave. Deleting a payee with a real CPF or CNPJ is rejected as "informado corretamente" because the number is read as a small integer. Cancelling, having no connection or failing validation leaves the loading overlay covering the page. Tapping transfer opens the transfer screen and immediately pops it again. These buttons should act on the payee the page was opened with, show and clear the loading state reliably, and not react to repeated taps. Users should be able to edit, delete and start a transfer from a payee.

The layout part of this page builds the toolbar and footer and wires three handlers defined next to it. EditFavored_Clicked pushes FavoredEdit with the text of lblCode and ignores the result of PushAsync. btnDeleteFavored_Clicked checks the tax number label with int.TryParse, asks for confirmation and calls FavoredService().Delete with Convert.ToInt32 of that label. btnTransfer_Clicked pushes FavoredTransfer with label texts and a FavoredViewModel whose Codigo is the label parsed as int, and then awaits Navigation.PopAsync.

These handlers cause the reported bugs. Any CPF or CNPJ is longer than int can hold, so IsValid fails and deletion can never reach the service. The overlay and spinner are set visible at the start of the delete handler, but they are hidden only on the confirmed path and in the catch. So no connection, a failed check, or answering "Não" leaves the page covered. The transfer handler pops right after pushing, which removes the page it just opened, and it never hides absLoading. All three read state back out of labels. The other partial now fills lblTaxNumber and lblName with captions from AppMsg, so the labels no longer hold payee data at all.

The other partial of the page already holds the data and the logic. It keeps a FavoredModel passed to the constructor, has DisabledContent and EnableContent to toggle the overlay, and guards edit, delete and transfer with one isInCall flag. Its edit path allows only FavoredType.Bank payees and shows an alert for the others. I want one implementation per button, so I delete the label-based handlers here and wire the toolbar items and the footer button to BtnEditFavored_Clicked, BtnDeleteFavored_Clicked and BtnTransfer_Clicked in that partial. I could fix the parsing in place, for example by switching to long, but the handlers would still read captions and duplicate the shared guard, so fixing them here is the wrong choice.

Edge cases for the handlers I wire to. Every exit path, including a declined confirmation, a missing connection, a null service reply, a non-success reply and an exception, has to call EnableContent and reset isInCall. Otherwise the page stays locked or ignores all later taps. The tax number must come from the model and not be narrowed to int. A non-bank payee tapping edit should get the alert and no navigation. The handler names have to match exactly, or the build fails. The layout file still contains lblCode and the GetResource fallback. I leave them alone, but I should check whether lblCode is still used by anything.

Other work is needed too. The partial's constructor chains to this(), so the layout side has to keep a parameterless constructor that builds the controls before the captions are assigned. Callers that open FavoredDetails need a look to make sure they pass the model and the flag. FavoredType values are being renamed to Bank and Direta in the same sweep, so every comparison against the old names needs updating. FavoredTransfer and the transfer pages are being trimmed of their own duplicated handlers, so the arguments the new transfer handler passes have to match whatever constructor survives there.

Tests should check five things. Deleting a payee with an 11-digit CPF or a 14-digit CNPJ reaches the service. Declining the confirmation or having no connection leaves the overlay hidden and the buttons usable. After a transfer tap the transfer page stays on the navigation stack. A second tap on any of the three buttons during an in-flight action does nothing. Edit on a non-bank payee shows the alert instead of navigating.